In the refund-fee table builder, the local variable `amount` holds the HTML markup for an editable input box, not a quantity. That misleads anyone reading the row-building code, because the data row also has an "Amount" column and the `<tr>` carries an `amount` attribute. The variable should be renamed so its purpose is obvious. The generated HTML must stay exactly the same.

Inside the loop over `dt.Rows`, the code builds a string called `amount`. It is an `<input>` element with id `txt_newAmount` plus the row index, a 50px width, the row's Amount as its value, and `onblur='UpdateMoney();'`. That string is then placed in one table cell. Nearby, `r["Amount"]` is written into an `amount` attribute on the `<tr>` and into a plain-text cell. So the same word means both a number and a piece of markup, which makes the concatenation hard to scan. I want a name that says it is the input control, so I'll use `amountInput`.

This is a rename only, and the variable is local to the loop body. The two places that use it are its declaration and the cell concatenation, so both change together. Nothing else in the method refers to it. The `txt_newAmount` id, the `amount` attribute on the row, and the `UpdateMoney` handler all keep their text, because client script probably depends on them. The same cleanup is happening elsewhere, where a `DataRowView` named `contractView` is being renamed to `row`. No behavioural test is needed: the HTML string produced for any row should be byte-for-byte identical before and after. If there is a rendering test, it should confirm exactly that.